The margin/FO file import page has built up clutter that makes it harder to read and maintain. Each file-type branch constructs its own database engine object that is never used, and the company lookup builds a separate one instead of using the page's existing engine. A file-info object is created and thrown away, strings are repeatedly converted to strings, and the page-URL variable has a confusing name, as it does on the CDSL RTA page too. Please tidy this up without changing what gets imported, which procedures run, or what messages users see.

The page's import handler first looks up the last company for the user's segment. To do this it creates a throwaway `DBEngine` from the `DBConnectionDefault` app setting, read through the old `ConfigurationSettings.AppSettings` API, and calls `GetFieldValue` on it. The page already holds `oDBEngine`, which the not-postback block uses for `Call_CheckPageaccessebility`. Routing the lookup through `oDBEngine` removes a redundant connection object. I still need to check how `oDBEngine` is constructed, to confirm it points at the same default connection. If it does, the query, table and filter stay exactly as they are and only the object executing it changes.

Inside the upload path, every file-type branch (1 and the others handled further down) starts by creating `temp1`, another `DBEngine` from the same setting. None of these branches use it. They all go through `SQLProcedures.SelectProcedureArr`. I can delete each of these declarations outright with no effect on behaviour.

There is also `file = new FileInfo(UploadPath)`, assigned right before `File.Copy`. It looks unused, but `file` is declared outside these lines. I have to search the class for any later read of `file` before I delete the assignment. If nothing reads it, the declaration can probably go too.

The remaining noise is `.ToString()` on values that are already strings. `path` comes from `Path.Combine`, `UploadPath` and `TmpData` are strings, `arr` holds the result of `Split`, and `ex.Message` is a string. Dropping the calls gives identical values. `Session["path"]` and `Session["UploadPath"]` still receive the same strings, and every `InputValue` slot that held `path.ToString().Trim()` now gets `path.Trim()`. The session and context values that really are objects, such as `Session["userid"]`, `usersegid` and `LastCompany`, keep their `ToString()`, because they need it. I'm not changing the order of operations, the parameter names and types, the procedure names, or the success and error text.

I'm also renaming `ComaPath` to `strPageURL`, because it holds the request URL and has nothing to do with commas. The CDSL RTA page uses the same two-line pattern and the same misleading name, so I'll rename it there as well to keep them consistent. Both keep passing the value unchanged to `Call_CheckPageaccessebility`.

On edge cases: the line-reading loop leaves `arr` as the split of the last line, and `arr[0]` is read afterwards. An empty file behaves exactly as before, since I'm only dropping a conversion. `path.Trim()` can't hit a null that `path.ToString()` would have avoided, because `ToString()` on null would have thrown too. A test should pin down that, for each file-type value, the same procedure is called with the same parameter arrays as before, that the company lookup returns the same value through `oDBEngine`, and that the page access check still receives the full request URL on both pages.